The Continue dialog controller looks up its yes/no buttons by the old "ButtonYes"/"ButtonNo" names. Those lookups need to match the "<Action>Button" convention ("YesButton", "NoButton") that the other dialog controllers are moving to. Otherwise the buttons are not found and the dialog cannot be answered.

In Awake, cPrefabControllerCommonUIContinue gets the cMbUIControlIndexer from its object. It reads the Cost and Gem labels and then fetches m_Yes and m_No by the strings "ButtonYes" and "ButtonNo". The button naming is being switched everywhere to action-first-then-"Button" form: YesButton, NoButton, OKButton, CloseButton, NextButton, and so on. The Multi variant, the tutorial, the text and webview dialogs, and the generic yes/no and common dialog name tables are all moving the same way. If this controller keeps the old strings, the lookup probably returns null and the buttons stop working.

The fix is just to use the new names in the getComponent calls. Adding a fallback that tries both spellings would hide prefabs that were missed in the rename. The prefab's indexer entries probably need renaming to match, and that still needs checking. I'd want a test that instantiates the Continue prefab and confirms m_Yes and m_No are non-null after Awake.